On a new deferred invoice (FPR) with no customer set, pressing F5 shows "Codice Cliente Non Valido" and then, right after it, the green "Salvataggio Effettuato!" alert, even though nothing was saved. This misleads the user into thinking the invoice is stored. The success alert should appear only when the save actually succeeds.

In the F5 handler of the invoice form, the code calls Salva() and then always shows the Form_Alert success message, whatever happened. Salva() already rejects a missing customer code with "Codice Cliente Non Valido" and does not write the header. The handler ignores that outcome, so both messages appear. The fix is to show the alert only when the save succeeded. If Salva() does not already return whether it saved, it needs to return a bool, and every early-exit path needs checking so that each failure returns false. Other callers, such as btnSave, probably need the same look.

A test should open a freshly inserted FPR invoice in the panel and fire OnKeyUp with F5. It should pin down three things. The validation message is raised. No new Form_Alert opens compared with the ones present before the keypress. CodiceCliente in CliFatTesta stays empty.